Calling the service through the generated client from a window's UI thread hangs on Mono. The request never completes because the reply is routed back to a context the blocked thread cannot run. Calls made from forms such as the locate screen need to return normally.

Invoke builds a request channel factory from m_Binding and opens it. It then creates a channel to m_RemoteAddress, sends the request and waits for the reply. In the Finally it aborts the factory. When this runs on a window thread, SynchronizationContext.Current is the WinForms context. Mono's HTTP channel probably posts its completion to that context. The UI thread is blocked inside Invoke, so the posted work never runs and the call deadlocks.

The simplest fix is to clear the current SynchronizationContext just after factory.Open. The call then runs with no context, and I restore the saved one in the Finally alongside factory.Abort, so an exception still puts the thread back as it was. Off a UI thread the context is usually Nothing, so nothing changes there. I don't want to push every call onto a worker thread, because the method is synchronous and generic, and clearing the context keeps its shape. A test should drive a form like frmLocate on its own message-loop thread, with a live local server, and check that a button-triggered call comes back.